The NanoTrak status panel shows "Unplugged" while the USB link is actually connected. It shows the real connection text only when the device is disconnected, which is backwards. Users need the panel to report the USB state correctly. A stale comment about the display range is also wrong.

In UpdateStatusDisplay, ConnectionText is set to "Unplugged" whenever _nanoTrakModel.USBConnected is not ConnectionStates.Disconnected. Otherwise it falls back to ConnectionState.ConnectedText. So a plugged-in, connected device reads "Unplugged", and a disconnected one shows the normal text. The comment above it describes the same inverted rule, so the fix is to compare against ConnectionStates.Connected instead. Any other USB state then reads "Unplugged", and only a connected channel shows ConnectedText. Any intermediate states in the ConnectionStates enum, such as connecting, will probably now count as "Unplugged" too. That seems right for a status label, but the enum is worth checking. I'll rewrite the comment to match.

Separately, the constructor comment says the display starts with the "50 dB range", but the code builds the RangeViewModel with TIARange.Range3nA. I'll correct the comment to say 3 nA. A test should set USBConnected to Connected and expect ConnectedText, then set it to Disconnected and expect "Unplugged".